On the Malaysian employee report form, the "other allowance type" dropdown keeps whatever was picked before when the form is cleared or reset for a new record. The stale value can then be saved against the wrong employee. Clearing the form should leave this dropdown empty as well.

The form has two places where the input fields get blanked. One is a general reset that also sets gvEmployee.SelectedIndex to -1 and nulls Session["IsNewRecord"]. The other sits deeper inside a conditional branch and clears the correspondence address fields such as txtCCity, ddlCState and ddlCCountry. Both reset text boxes and state/country dropdowns, but neither touches ddlOtherAllowType, so its previous selection survives. That is the bug.

I'll call ClearSelection on ddlOtherAllowType in both spots rather than setting SelectedValue to "" the way the state and country lists are handled. I can't be sure the allowance list has an empty-valued item, and assigning a value that isn't present can throw. ClearSelection just falls back to the first item. I should still check whether that first item is a real allowance type rather than a placeholder. A test should select an allowance, trigger each clearing path, and confirm nothing from the earlier choice carries into the next save.